The walkthrough never reaches the end of a game, so the end-of-game stats and tournament points the mod posts can't be seen there. The demo players' IDs are probably not ones the mod posts for, and the posts go to a fixed remote address. The walkthrough should finish with a wolves win and print what the mod sends. The posts should go to a receiver on the local machine, with no external server involved.

Right now the script spawns Alice, Bob, Carol and Dave with IDs built by appending the loop index to a fixed prefix. The mod only posts stats when a listed ID takes part. The new tests use 76561190000000002 as a listed ID and 76561198000000099 as an unlisted one, so the generated IDs probably never trigger a post. I am switching to an explicit ID array. Alice gets 76561190000000001, which I take to be on the list, and the other three get distinct 765611980000000xx values. The posting code now reads the address from the plugin's Stats/ServerAddress config entry instead of a hard-coded URL. That lets the script point it at a local receiver, which is cleaner than intercepting HttpClient.

At the end I open a local stats server in a using block and set Plugin.StatsServerAddress.Value to its address. Then I call PlayerCustom.Rpc_End_Game with Bob's Index, since Bob is the wolf. The tests pass 1 for a wolves win, so I still need to confirm that Bob's Index really equals that value. The game also has to be in the InGame state by then, and the earlier scenarios should be checked for that.

The posts are fire-and-forget through PostAsync, so the script must wait for them. I take at most two bodies, the session stats and the tournament points, each with a five-second timeout, and print each one as it arrives. If nothing arrives, the loop just stops. The tests pin down the content: who is marked victorious, the points for each side, the first player's ID in the payload, and that nothing is posted without a listed player.